The meter refresh in this editor only updates output panels up to the model's StereoPort count. With a layout that shows OutputPort panels, meters past that count never move. If a panel is still being built, the refresh can crash. All visible output meters should update reliably.

The VU refresh updates the status ellipse tag and the input meters. It then loops `i` from 0 to `subModel.StereoPort` and calls `ctrOutput[i].UpdateVU()`. That bound assumes `ctrOutput` always holds at least StereoPort editors. The array actually follows the current layout, which can be either StereoPort or OutputPort panels. When it holds more than StereoPort, the extra meters are never refreshed. When it holds fewer, the loop indexes past the end. A refresh tick can also arrive while the panels are being rebuilt, and then an element may still be null.

I'll bound the loop by `ctrOutput.Length` so it follows whatever layout is live. I'll use a null-conditional call so a slot that isn't built yet is simply skipped. Checking the model's port counts again here would duplicate the layout logic. A test should switch between the stereo and output layouts and confirm that every panel's meter updates. It should also show that no exception is thrown when a refresh lands during the rebuild.